In the contact detail form, picking a number type from the change-button menu does nothing under Mono. The slot keeps its old type and the number is not moved to the chosen type. The menu should retype the slot on Mono just as it does on .NET.

The handler for the type menu works out which change button opened the menu by reading the ContextMenuStrip's SourceControl as a Button. It then compares that with number1ChangeButton and the other change buttons. Mono leaves SourceControl unset, so clickButton is null, no branch matches, and the choice is silently dropped. The existing comment says any other source changes nothing, which is why the failure is quiet. The fix is for button1_Click to remember the button in a field when it shows the menu, and for the handler to fall back to that field when SourceControl is not a Button. I keep SourceControl first so behaviour on .NET stays the same. I want the fallback only for the case where SourceControl gives no Button, so I don't replace SourceControl with the field outright.

A test should open the form for a contact with a mobile number and click number1ChangeButton. It then raises ItemClicked for the Pager item and asserts three things: the slot's Tag becomes PagerNumber, typing in the slot writes the Pager number, and the Mobile number is cleared.